The configuration writer produces wrong section headers in several places, so a reader or device that trusts those headers can misparse the file. The function-pointer table is tagged as the miscellaneous-bitsettings section. The high-speed analog input section and the trigger setup section both take their entry count from the number of colour themes. With no colour themes saved, both claim zero entries even though data follows. Each section should carry its own type tag and its real item count. The helper and type names in this writer are also cryptic and should read clearly.

Each Write_* method in this writer follows the same pattern. It calls StartElement2 with the output buffer, the running cur_idx, a CFGTYP tag, an item count and the current self_bytes offset to lay down a directory entry. Then it copies that section's payload into self_buf and advances self_bytes. The count is meant to describe the section being written, and usually it does: AN_Inputs.Count, DI_Inputs.Count, CAN_Buses.Count and so on.

Three sections break that rule. Write_FUNCTION_POINTERS tags its data with CFGTYP.config_miscellaneous_bitsettings, which a reader would treat as a different section entirely. The function-pointer data needs its own tag, data_function_pointers. In the combustion block, the HS analog input entry passes COLOR_Themes.Count even though it iterates HS_AN_Inputs, which looks like a copy-paste slip from the colour-theme writer above it. The trigger_setup entry reuses COLOR_Themes.Count as well, but only one trigger_setup block of trigger_setup.length_in_bytes is ever copied, so its count should be exactly 1. With zero colour themes, both headers currently announce empty sections while payload bytes sit behind them. With several themes, they overstate the count.

While I'm here I also want the names to say what they do. StartElement2 and blg() give no hint of their purpose. I'll call them Write_FlexCfg_Entry and Calculate_Data_Log_Buffer. The CFGTYP members are being renamed alongside: display_pages becomes pages_list, display_pages_elements becomes pages_data, logreview_datasets becomes log_review_datasets, channel_display_filter_list becomes channel_refresh_filter, and combustion_channels becomes combustion_intern_channels. Every reference here has to follow those renames. I could fix only the three arguments and leave the names alone, or keep a thin StartElement2 forwarding to the new helper. But the enum is changing anyway and related files are moving away from short names like bfp and bfn. A clean rename avoids two names for one thing. The doc comment on Write_CHANNEL_LOG_RATES mentions blg() twice and needs the new name too.

For the renamed tags, the numeric values behind them must stay what the device expects. I need to confirm that in the enum. In particular, data_function_pointers must map to the value the firmware reads for function pointers, not to a freshly appended number. For the log-rate and refresh-filter blocks, the rename alone leaves behaviour alone. The entry count is still the buffer length, self_bytes still advances by it, and every Get_Source_Ref must still be below it. The trigger entry becoming 1 is intentional, because its payload is a single fixed-size record.

Outside this writer, the helper's definition, the blg definition and the CFGTYP enum itself must change together. Any other callers of StartElement2 or blg elsewhere in the project still need a search so nothing is left referring to the old names. Readers that switch on the old CFGTYP names need the same rename.

A test should serialise a configuration that has HS analog inputs, a trigger setup and no colour themes. It should then assert that the HS analog entry's count equals the input count, that the trigger entry's count is 1, and that the function-pointer entry uses the function-pointer tag. A second check should compare the output for a configuration without those sections against the output before the rename. If the enum values are unchanged, the bytes should be identical, which shows the renames altered nothing on the wire.